The test scene's progress-item tile template has no multiplayer unlock row. In a session, a progress tile should show one lock per player, up to four, beneath itself. Without that row the tile's multiplayer fields are probably left unassigned, so that behaviour can't be exercised in the scene-built home base. The template should carry it.

Today the ProgressItem template is built through Part<ProgressItemUI> with a setup callback that only adds a RectTransform. The multiplayerUnlockProgress container and the playerLockImages array on ProgressItemUI are never filled in. Any session-time code path that lays out per-player locks would probably hit null references or an empty array. I'll grow the callback into a block that also creates a "MultiplayerUnlockProgress" child under the tile. Under that child go four "Lock" children. Each carries a ProgressItemUI_LockedIcon and an Image, and the Images are collected into playerLockImages. Four is the session's player cap, so I'm building the maximum row, not sizing it at runtime. Enumerable.Range needs System.Linq imported.

The tile's Wire to OnButtonPress and its assignment as progressItemButton stay as they are. A related test now checks that the home base's UIPrepareRun and UIPrepareArena panels were spawned as valid networked objects. That is a useful guard that the scene's networked panels exist before a run starts. Ideally a test would also confirm that a session tile exposes four non-null lock images under its container.